Many small helpers in the Query namespace store their result in a local called RetSub and then immediately return that local. The name is unclear and the extra line adds nothing, which makes these one-line accessors look more complicated than they are and slows down review of the surrounding code. I want each of these helpers to return its value directly. Their signatures, their attributes, the values they return and the exceptions they throw must all stay exactly the same, so no caller needs to change.

Each affected helper has the same form. It is marked with MethodImplOptions.NoInlining, computes a value, stores the outcome in a local named RetSub of the return type, and returns that local. ReturnTrue and ReturnFalse store a literal. GetExStyle, GetRowCollectionCount, IsRadioChecked, GetNodeLevel, GetBeginDate and GetEndDate read a property or field. HaveRight, LoadRegInt, LoadRegString, SaveRegInt, SaveRegString, StrToInt, IntFromObject and the int.Parse helper forward to another method. IsExpiryEnabled reads a flag from global_Set. In every case the local is assigned once and read once, so it carries no meaning. What RetSub is meant to suggest is unclear, and it makes the methods harder to scan.

I plan to return the expression directly and keep everything else as it is. The evaluation order does not change, because the cast, the member access or call, and the return still happen in the same sequence. An invalid cast still throws InvalidCastException at the same point. A null argument cast to a reference type still passes null through, or throws when a member is accessed on it, just as before. The int.Parse helper keeps its comment about FormatException, ArgumentNullException and OverflowException, because those are still the exceptions it can raise. For LoadRegString the return type is object and CommonX.LoadReg's string overload is presumably what binds, as before, because the argument casts have not changed. The same applies to the int overload in LoadRegInt and to both SaveReg overloads.

I am leaving the NoInlining attributes alone. These helpers are clearly meant to stay real call boundaries, and removing the temporary has no effect on that. I also considered expression-bodied members, since they would shrink each method further. I am keeping block bodies because the rest of the file uses them, and a mixed style would make this cleanup look like a bigger rewrite than it is. Inlining the helpers into their callers is also out of scope. Callers go through the object-typed signatures, and changing those would ripple well beyond this file.

A few methods still have a stray blank line before the closing brace, for example GetExStyle, HaveRight, LoadRegInt, LoadRegString, GetEndDate, SaveRegInt and SaveRegString. I am leaving those lines as they are so the change stays limited to the redundant local. I should search the file for any remaining RetSub uses outside these methods, since the name may appear in helpers I have not checked. Anything that does more than assign and return should be left alone.

Nothing outside this file should need to change. Names, parameter lists and return types stay the same, so callers compile unchanged. The methods are internal, so any reflection-based or friend-assembly callers would still match on signature, but that is probably worth a quick search anyway.

Tests should pin down that the behaviour is identical. ReturnTrue and ReturnFalse should return their literals. The accessor helpers should return the same values as reading the member directly on a constructed CreateParams, RadioButton, TreeNode, DataGridViewRowCollection or DateInterval. The parse helper should still throw FormatException for non-numeric text, ArgumentNullException for null and OverflowException for "2147483648". Passing the wrong type to any helper should still throw InvalidCastException. The registry helpers are harder to test in isolation, so a round trip of SaveRegInt followed by LoadRegInt on a scratch key would be enough to confirm they still forward correctly.